Test code that needs the add-in's ribbon currently repeats the same reflection expression, reading the private `addIn` field off the host's single `ExcelHost.Ribbon`, in more than one place. Tests should get the loaded `FormulaMathRibbon` from the shared test add-in fixture, so the lookup lives in one place.

Right now the ribbon-control helper class has a private `Ribbon` property, and a test in another class builds a local `ribbon`. Both use the same expression: `typeof(ExcelHost.Ribbon).GetField("addIn", NonPublic | Instance)` applied to `Host.Ribbons.Single()`, cast to `FormulaMathRibbon`. This is fragile. If the private field is renamed, two separate places break, and each file has to carry its own `System.Reflection` import just for this. The fixture already exposes `Host` and `Excel`, so it is the natural owner of a public `Ribbon` property with a doc comment.

I'll add that property to the fixture together with the `System.Reflection` and `FormulaMath.Ribbon` usings. Then both callers become `addIn.Ribbon`, and their now-unused usings can go. In the test file I'm dropping `System.Linq` as well as `System.Reflection`, so I should confirm nothing else there still uses LINQ. `Single()` keeps throwing if the host loads zero ribbons or more than one, which is the same behavior as today. The existing ribbon tests should keep passing unchanged, and that is enough to pin this down.